AU3x699016 uses the wrong ready state as its "success" value. PreInit aborts unless the HTML file check reports NoActionCompleted, and Test always reports NoActionCompleted. The unit should use Ok for success, like the other assigned units, so callers can treat it the same way.

PreInit gets a ReadyState from My.Component.PreInit.IsHtmlFileExist. It returns early whenever that state is not EnuReadyState.NoActionCompleted. If the helper reports Ok on success, which is probably what it does, PreInit bails out on the success path and hands a success state back as though it were a failure. Test has the matching problem: it always ends by returning NoActionCompleted. The score and message reach the caller through result, so the returned state only says whether the unit can continue. A caller that checks for Ok would read that as "cannot continue".

The other assigned units are being aligned on Ok as the single success value, replacing Ready and similar values. So the right fix here is to compare against Ok and return Ok, not to special-case NoActionCompleted in callers. The comment above Test's return still says it returns NoActionCompleted, so it needs a look. A test should pin down two things: PreInit continues when the HTML check reports Ok, and Test returns Ok whatever the score.